The NC program tests only check cut geometry. Nothing confirms two things. First, that loading a different post-processor preset, the way a "PP Settings" file is imported, actually changes the axis names, number formats and command words in the generated G-code. Second, that asking to program a drawing with no toolpath items is refused with a message and leaves the current program untouched. Both should be pinned by tests.

At present the class checks cut geometry: the extent of the cut in Y and that it goes below zero in Z. It never looks at the words the post-processor writes, and it never checks an empty job. For the preset test I write a small settings text that renames X to A and Y to B, gives both two decimals, and sets the rapid move command to G00. I load it with PP.SyncSettings(path, True), build a new c_Gcode with Simulating off and call RapidMove(10, 20, 5). The expected line is "G00 A10.00 B20.00 Z-5.0000". Z is not in the preset, so it probably keeps its earlier name and format. Changing the post-processor is global state, so first I set CAM_Setup_Changed and save a backup with PP.Save. I restore it in a Finally so later tests see the usual settings.

For the empty case I start with Fresh() and keep a reference to Gcode before calling Programmieren(True, False). I assert two things: the pending message is "MSG_No_Toolpaths", and Gcode is still the same object. If only the message were checked, a half-built program could replace it without anyone noticing.